When a knight is snap-frozen, some of the body parts parented under the freeze effect never end up in the ice cube. Every child of the effect's transform should be attached to the cube, so the frozen body shows whole and nothing is left behind loose.

SnapFreezeObject walks the children of its own transform with a plain foreach over the Transform and hands each one to controller.AttachObjectToCube. Attaching probably reparents the child under the cube, so the child leaves the collection that is being enumerated. Transform enumeration works by index, which means removing the current child shifts the next one into its slot and the loop skips it. With the corpse parented under the effect, the result is that only about every other part gets frozen. The weapon-drop loop over KnightWeaponDummy in KnightDeaths has the same shape and needs the same fix.

The fix is to snapshot the children first with Cast<Transform>().ToArray() and then iterate over that array. This keeps AttachObjectToCube as it is. A reverse index loop would also work, but it would change the order in which parts are attached, and the copy reads more plainly. A test should use more than one child (for example a second weapon part) and assert that every one of them is moved, not just the first.